The four right-click handlers on the folder tree (insert path, copy path, open in Explorer, show contents) each cast the clicked node and store it in a local named fsInfo. They then reach the filesystem info through fsInfo.FSInfo, which reads as though the object were its own info. It makes these handlers harder to read and easy to misread when someone changes them. The local should have a name that says it is the tree node, so the code says what it holds. Behaviour must stay exactly the same: same paths, same quoting, same focus handling.

Each of the context-menu handlers on tv_Folders works the same way. It checks that RightClickedNode is not null and casts it to FileSystemNode. It then takes FSInfo.FullName from that node, either to insert it into tb_LastFocused, put it on the clipboard, pass it to explorer through shell.Execute, or hand it to shell.ShowContents. The trouble is only the local's name. It is called fsInfo, yet it is the node and not the filesystem info, so every use reads as fsInfo.FSInfo. A reader has to stop and work out which of the two is the FileSystemInfo.

I want to rename the local to node in all four handlers and leave everything else alone. I also thought about reaching the info directly, for example by holding FSInfo in its own local, or by dropping the local and casting inline. Neither would give the object the name it really deserves, and both would change more lines than a naming fix needs. A rename inside each method's own scope is the smallest change that makes the code honest, so I'll keep it to that.

Nothing else changes. The null checks stay, and the String.Format patterns with their quoting stay, so paths with spaces remain one argument. The second argument to Clipboard.SetDataObject stays, and so does the exception catch that reports through ErrorBox. tb_LastFocused.Focus() in the insert handler and tb_Input.Focus() in the Explorer handler are untouched. Each variable is method-local, so there is no clash with other members. I still need to check for any other handler in this file that uses the same fsInfo-for-a-node pattern. I'm making similar naming fixes elsewhere at the same time: the open-file flag that really means "cancelled", and the linked-list copy locals.

There is no behaviour change to test. The most useful check is that the project still builds, plus a quick manual pass through each menu item on a folder with a space in its name. Insert and copy should produce the quoted full path, Explorer should open on that folder, and show contents should list it.